The COM interop declarations in this LEADTOOLS raster MRC wrapper mark their type-library attributes with bare numbers like 4160, 4096 and 2. Nobody reading the file can tell what those mean without looking up the flag table. That makes it hard to review or maintain the ILEADRasterMrc interface, the LEADRasterMrcClass class, the _LEADRasterMrcEvents interface and the LEADRasterMrc coclass interface. I want each attribute to state its flags by name, so the meaning is obvious at a glance. The attribute values the runtime sees must stay exactly the same.

Four declarations in this file carry TypeLibTypeAttribute with a magic number cast to short. ILEADRasterMrc uses 4160, _LEADRasterMrcEvents uses 4096, and both LEADRasterMrcClass and the LEADRasterMrc coclass-bound interface use 2. These are bit combinations from System.Runtime.InteropServices.TypeLibTypeFlags. 4160 is FDual (64) plus FDispatchable (4096). 4096 alone is FDispatchable. 2 is FCanCreate. They agree with the surrounding attributes. ILEADRasterMrc is a dual, dispatchable interface. The events interface is already declared InterfaceIsIDispatch, so dispatchable only fits. LEADRasterMrcClass is a creatable coclass with ClassInterfaceType.None. The numbers are correct; they are just unreadable.

TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags directly, and the stored Value comes out identical. So I can pass the named flags, OR-ing FDual and FDispatchable for the interface, and the attribute's Value does not change. The alternative is to keep the shorts and add a comment next to each one. That is worse. Comments drift from the values, while the enum expression makes the compiler hold the meaning and the number together. I'm using fully qualified names to match the existing style of the file, which spells out System.Runtime.InteropServices on every attribute rather than relying on a using directive.

The edge case to watch is the arithmetic. If I pick the wrong flag or leave one out of the OR, the attribute value silently changes, for example to 64 or 4096 alone for ILEADRasterMrc. That could alter how tools that read the attribute treat the type. The four places I'm touching are the only TypeLibTypeAttribute uses I'm aware of here. A quick search of the rest of the file for other short-cast TypeLibType values is still worth doing before I call it done. Other interop attributes, such as ComSourceInterfaces, Guid and CoClass, stay as they are.

A test should reflect over each of the four types and assert that TypeLibTypeAttribute.Value equals the original numeric value: 4160 for ILEADRasterMrc, 4096 for _LEADRasterMrcEvents, and 2 for LEADRasterMrcClass and LEADRasterMrc. That pins down that the rewrite keeps the values and guards against a future edit picking the wrong flag.